The export job test never checks what happens when an export fails because the output exceeds the size limit after a previous export has already succeeded. The file from the earlier export should stay on disk and still be readable, and the test should guarantee this.

In the test, one export is driven to success and then the archive at `path` is opened and checked. No step shows what a failed export does to a file that already exists. If an over-the-limit export deleted or truncated the output before it gave up, users would lose a good file, and the test would not notice.

My plan is to insert a second export between the successful one and the archive read. First I set the `limit` field to 0 by reflection, then click export and run frames until the alert is active and `ProgressProviderViewModel.IsLocking` clears. At that point I assert that the file still exists. I then dismiss the alert through its Button, restore `sizeMax`, and keep `FileDialog_SetAnswer(null)` where it is. Because the later archive checks now read the file left by the first export, they also confirm that its contents are intact and not merely that a file exists. Restoring the limit matters in case later steps export again.